The hex grid controls across the ACOS6 SAM card tool forms are set to a mix of display modes: ReadWrite, Hexadecimal, Plain and ImpliedCharacterAndHex_0x_Prefix. Small identifier and length fields should all show their bytes the same way, in plain hex, so the forms read consistently.

Right now DataGridViewHexFileIndex sets its HexGridDisplayMode to HexGridMode.ReadWrite. That value reads more like an editing mode than a display format, which is odd given that EditMode is already EditProgrammatically. The other forms' grids for file ID, record number, SFI, length, PIN, PIN ID and file size also each set their own mode. None of these fields holds text, so the character-and-0x-prefix and plain variants don't help. I'll switch this grid to HexGridMode.Hex, matching what every sibling control is moving to.

The enum probably now exposes Hex, and the older members are probably gone or being merged. That means every designer file that still names one of them needs the same one-line edit, or it won't compile. The files not updated yet still need a search. Nothing else on the grid changes: Name, Font, NumberOfColumns and NumberOfEnabledCells stay as they are. A check should confirm that the form loads and the file index shows as bare hex bytes with no prefix.